The blood and explosion sounds get quieter much faster than other effects when the player lowers the sound setting, because the setting is applied twice to them. They should follow the sound setting the same way every other effect on the general source does.

PlayBlood1, PlayBlood2 and PlayExplosion pass _generalAudioSource.volume * volume as the volumeScale to PlayOneShot. The source volume already holds the sound setting, and Unity multiplies a one-shot's volumeScale by the source volume. So these clips are effectively scaled by the setting squared. At a setting of 0.5 they play at a quarter of their intended loudness, while other clips on the same source play at half. The existing comment on PlayBlood1 already points this out.

The fix is to pass only the caller's volume and let the source apply the setting. I will not remove the setting from the source volume instead, because other calls that rely on it would break. The comment should describe the intended behaviour, not the bug. Other files in the project may repeat the same multiplication, so I still need to check them. A test should confirm that the effective loudness equals the setting times the caller's volume, and that full volume and zero stay unchanged.